The right-click handler on the line controls has an unclear name, ctr111_MouseDown, which says nothing about its purpose. The region label around it ("界面10") carries a stray number, and the menu-visibility check keeps locals that serve no purpose. Please give the handler a name that says what it does and tidy these spots, so the code reads clearly. Right-click behaviour should stay exactly as it is, and the tests that invoke the handler by name must keep working.

Each child control gets its MouseDown wired to ctr111_MouseDown next to the main form's panelCenter handlers. On a right click (Control.MouseButtons == MouseButtons.Right) that handler finds the line under the cursor, as its summary describes. The name is unclear, so I'll rename it ctrLine_MouseDown, which says it handles mouse-down on a line control. I'll update the subscription in the same file. The region header "界面10" becomes "界面". In the menu check, the local `list` is assigned from ModelData.modelMain.data and never read, since FindIndex runs on ModelData.modelMain.data directly. `list2` is used only once, so I'll call FindIndex inline on data[nIndex].data.listLines. Lookups, index checks and the bShowMenu logic stay the same.

A bigger refactor is possible, such as caching ModelData.modelMain.data[nIndex] or reworking the lookup, but it would mix cleanup with behaviour risk. The point is readability without changing any outcome. The catch is reflection. The test fixture calls the handler through ReminderFixture.call(editor, "ctr111_MouseDown", ...), so that string has to become "ctrLine_MouseDown", or the test breaks when it runs rather than when it compiles. I still need to search for any other string-based references or designer wiring to the old name. That test already fakes a right click at Point.Empty and reads contextMenuStrip1 back, so once it passes under the new name it confirms the rename kept the menu behaviour.